The generated message serializers name the same wire format for integer and enum fields in several different ways: VarIntOrZigZag, VByte2 and Enum, and LengthDelimited for strings. Readers can't tell whether these mean different encodings. Integer fields should use one canonical Varint name everywhere, without changing what goes on the wire.

In this file, QueryPlayerSettingsAck writes and reads its Result enum in tag 1 with ProtoFieldEncoding.VarIntOrZigZag. Sibling messages use VByte2 or Enum for the same kind of field. That spread suggests these names are probably aliases for the same plain varint, though I still need to confirm this in the ProtoSharp encoding enum. The name VarIntOrZigZag is misleading. If any code path really did zig-zag the value, a reader on the other side using a different alias would decode a different number. I'll switch both the write of message.R and the read in case 1 to Varint, so the two sides stay symmetric.

UserId keeps its Fixed encoding. Other files get the same treatment, including a string field that moves to Utf8. A test should round-trip an ack with a small Result value and pin down the exact bytes for tag 1. That way it can confirm the wire output has not changed.